Two vector-editing bugs affect zero-extent selections. With an open line selected, a knife click beside it adds a stray segment running out to the click point. Typing a new height for a horizontal line, or a new width for a vertical one, scales by an infinite factor and wrecks the shape. In both cases the line should be left intact.

The knife handler walks each point of the selected path and builds a hit region for the segment that starts there. The last point only gets a real region when the path is closed, meaning its type is 129, because then it joins back to point 0. For an open path, controlHit keeps its initial value from the parameterless Region constructor. That constructor makes an infinite region, so every click hits the non-existent final segment and a cut is made out to the click. Building it from RectangleF.Empty makes that region empty. For the size boxes, nud_size_KeyDown divides the entered value by selRects.Height or selRects.Width. A zero extent gives an infinite factor. I return early in that case rather than invent a fallback scale, because a flat line has nothing meaningful to stretch along that axis.

The tests should pin down both cases. First, a horizontal line at y 300 is selected, and a knife click at (350, 340) must leave every path's bounds bottom at no more than 300. Second, a horizontal line with height 50 entered in nud_h must keep its exact bounds of (100, 300, 100, 0).